Every Modificator constructor forces the caller to pass the trailing isInternal flag, even though nearly every modifier is a normal, visible one. The new game event effects, such as the structure siege modifier and skip-phase effects, should be able to build their modifiers without spelling out "false" on every call. Code that really wants an internal modifier should still be able to say so. A modifier that carries no numeric value should also be creatable from just its effect, type, duration and description. The aim is shorter, clearer call sites without changing how any existing call behaves.

Today the Modificator struct has a large family of constructors. They differ by the type of value (bool, int, float, double), by whether a GamePhaseType and an originating CoreModel are given, and by whether refIds and string lists are attached. Every one of them ends with a required bool isInternal. The overloads without a phase or origin forward to the main double-valued one with GamePhaseType.None and a null origin. The list-based ones without a value forward with a value of 0 and then copy their lists. So every caller, wherever it enters, has to state isInternal. The new effects I'm writing want to call things like the List<Guid>, GamePhaseType, CoreModel overload, or the int value plus refIds overload, and simply stop after the origin.

The narrowest fix is to give isInternal a default of false on every public constructor. The forwarding calls inside the struct already pass isInternal on explicitly, so they keep carrying whatever the caller chose. Existing callers that pass true or false keep compiling and behave as before. I'll also give the int value a default of 0 on the overload that takes only effect, type, duration, description and value. Then a pure marker modificator can be built from the first four arguments alone.

I considered adding separate shorter overloads instead of defaults. The family is already long, and doubling it would make resolution harder to reason about, not easier. Defaults keep one entry point per shape. I only default the value on the int overload. Defaulting it on the bool, float or double variants too would make a four-argument call ambiguous between them.

I've checked overload resolution with the new optional parameters. A call with just the four leading arguments now matches only the int overload, because the others need a value. A call with a value and a GamePhaseType can't bind to the value-and-bool overloads, since a GamePhaseType doesn't convert to bool. A call with a value, a phase and an origin picks the constructor whose value type fits best, as before. Where a candidate needs no default filled in and another does, C# prefers the one that needs none, so explicit callers are unaffected. One existing catch remains. Passing a bare null where a List<Guid> or List<string> is expected is ambiguous between those overloads, and the new defaults don't change that. Callers should keep passing typed lists or nulls.

The using for Code.GameCore.DataContracts.World looks unused in this struct, so I'll drop it. The compiler will confirm that no type from that namespace is still referenced here. Other files that call these constructors with an explicit false can stay as they are. Trimming them isn't needed.

A test should pin down three things. A modificator built without isInternal ends up non-internal, exactly as if false had been passed. Passing true still makes it internal through each of the forwarding paths. The four-argument construction gives value 0, phase None and no origin. A case should also build a modifier the way the siege and skip-phase effects do, with refIds and an origin but no flag. It should check that the refIds are carried and the flag is false.